In the map-layout code that measures the panel's clip region and sets up margin strips and scrolling, the MapPayload local is named with the single letter "p". It is filled field by field and then passed to every AddMarginTile call, so the one-letter name makes the block harder to read and scan. Give it a descriptive name. Behaviour must stay exactly the same: the same fields, the same margin tiles and the same scroll movement rules.

The method builds a MapPayload from the map bounds (bottom, left, right, top), the map and panel sizes, and the tile size taken from width and height. It then hands that object to AddMarginTile for the left and right strips when mapWidth is less than panelWidth, and for the top and bottom strips when mapHeight is less than panelHeight. The object is named "p", which tells a reader nothing where it is used several lines down, among calls that also take mapOffsetHolder and Side values.

I am renaming it to "payload", which matches the type, and updating every use: the ten field assignments and the four AddMarginTile arguments. I am not switching to an object initializer or changing how the fields are filled. That would be a larger rewrite, and it is easier to check as pure renaming if each assignment keeps its line and order. I also need to make sure no other local in this method is already called "payload", which would clash. Since "p" is only a local, nothing outside the method refers to it.

There is no new behaviour to test. The existing layout cases are what matter and should come out the same: map narrower than the panel (vertical-only scrolling), shorter than the panel, smaller both ways (dragging switched off with Custom movement and a zero vector), and larger both ways (Unrestricted). A clean compile plus a quick check of those four cases is enough.